Colony launches can be refused for two reasons whose names do not say what went wrong. When a colony pad id has no usable site or supply behind it, the refusal says the pad is "unknown", although the id decodes as a colony pad. When the design has no parts that can launch, the refusal says "nothing forged", which points at production rather than the design. Players, UI text and tests should get refusal reasons that describe the real cause: no pad to launch from, or an empty design. The pre-launch check and the launch itself must give the same reason for the same case.

The savegame adapter has three places that refuse a colony launch. The first is the spawn path. When ColonyPad.IsPadSite says the structure id is a colony pad but no colonySite was worked out, it throws ColonyLaunchRefusedException with UnknownPad. The second is the launch path taken when ColonyPad.TryDecode succeeds and there is no orbit. There, an empty newBlueprint.Parts throws NothingForged, and a null result from ColonyLaunch.Site or ColonyLaunch.Supply throws UnknownPad. The third is the pre-launch check. It stamps LaunchableIn(world, blueprint) with ColonyProvenance.Stamp and returns NothingForged when the prepared design has no parts.

The names do not match the situations. In every UnknownPad case the pad id is recognised, because IsPadSite or TryDecode has already accepted it. What is missing is a pad that can actually take a launch now: no site or no supply. "No pad" says that. In the check path, the parts count is taken after LaunchableIn, so an empty result can mean that none of the design's parts can launch in this world. It need not mean that nothing was produced. "Empty design" fits both that case and the plain empty blueprint in the launch path. So I am switching these call sites to ColonyLaunchRefusal.NoPad and ColonyLaunchRefusal.EmptyDesign. The enum itself probably gets renamed alongside in the Colony namespace, and every other reference to the old names has to move with it.

I am renaming the reasons, not adding new ones next to the old ones. The refusals mean the same thing to the player whichever guard fires. Splitting "site missing" from "supply missing" would add reasons the UI has no distinct response for. It would also make it easier for the check path and the launch path to drift apart. Keeping one reason per cause keeps the pre-launch check and the real launch in agreement.

Some things still need a look. If refusal reasons are ever persisted or sent by name, for example in a save or a message key, a rename changes what gets stored. I need to check that numeric values are what is stored, or add handling for the old names. Localised strings or UI switch statements keyed on the old member names also need updating. The orbit guard stays as it is: orbit launches still never take the colony path, so these refusals cannot fire for them.

Tests should pin down several cases. A colony pad launch with an empty blueprint is refused with EmptyDesign, both from the check method and from the launch itself. A blueprint whose parts are all filtered out by LaunchableIn is also reported as EmptyDesign by the check. A decoded colony pad whose site or supply resolves to null is refused with NoPad. A colony pad id that reaches the spawn step without a colony site is refused with NoPad as well. Any existing assertions on UnknownPad or NothingForged have to be updated to the new names.